The form's picker handlers and catch blocks use one-letter local names: `m` for the visitor, distributor and product pickers, `p` for every party dialog, and `r` for caught exceptions. Reading the handlers, you can't tell which dialog a variable holds without going back to its declaration. This matters more here because several handlers are near-copies of each other. I'd like these locals renamed after the type they hold, and exception variables given the usual conventional name, so the form reads clearly. Behaviour must not change at all. Every dialog should still be set up, shown and read back exactly as it is now.

The form opens several picker dialogs in the same way. A handler creates a `Vizitorha`, `MasoolPakhsh`, `Ashkas` or `ShowKalaha` and copies in `SERVER`, `USER`, `PASSWORD` and `BANK`. For `Ashkas` it also sets `NoeKarbari` to a role string. It calls `ShowDialog()` and then copies `CodeShakhs`/`NameShakhs` (or `CodeKala`) into the text boxes. Each local is called `m` or `p`. The two catch blocks that show the full exception bind it as `r`. None of this is wrong, but a single letter says nothing about what the variable is. The same shape repeats across the Space-key handlers, the menu-item handlers and the try-wrapped handlers, so it is easy to lose track of which picker a given block is talking to.

There is nothing to fix here. This is readability only. Each variable is local to one method and is never returned or captured, so renaming it cannot change which object is touched or in what order. I'll name each local after its type in camelCase: `vizitorha`, `masoolPakhsh`, `ashkas`, `showKalaha`. The exception variable becomes `ex`, which is what C# readers expect.

I could go further. The five `radMenuItemN_Click` handlers differ only in the role string, so they invite a shared helper that takes the role. The picker setup, copying four connection fields, also repeats across every dialog and could move into a common base or factory. I'm holding back on both. A rename alone can be checked by eye and is clearly behaviour-neutral. Merging the handlers would touch control flow and is better done, and reviewed, as its own change. The existing comments about values being copied back even when the dialog is cancelled stay where they are, because that behaviour is not changing.

There are a few edge cases to check before renaming. A new name must not collide with a field, property or control already on the form. For example, if the form had a member called `ashkas` or `vizitorha`, the local would hide it and any later reference in the method would quietly resolve to the local. I still need to search the form for these names. The `ex` variables must not clash with another `ex` in an enclosing scope. Each sits in a separate catch, so that should be fine. The property assignment order differs between handlers: some set `SERVER` first, others `USER` first. I'll keep each handler's order exactly as it is, because nothing is gained by reordering. The bare `catch` blocks in the try-wrapped picker handlers bind no variable and are left alone.

Nothing outside the form should need to change. These are method locals, so the designer file and event wiring are unaffected and the handler method names stay the same. The only remaining step is to make sure I catch every use of each local in each method. A missed `m.` would simply fail to compile, so the compiler acts as the safety net for completeness.

No new test is needed for a pure rename. A clean build shows that no stray reference remains. If there is any UI smoke check, it should confirm the same things as before. Each picker still receives the connection settings. Each `Ashkas` menu item still passes its own role text. After closing a dialog, the code and name boxes hold whatever the dialog exposed, including after a cancel.